The toolbox service fails in several ways once designers come and go, or when callers ask about categories or hosts it does not know. Items from a closed designer stay listed under their categories. Asking for an unknown category throws a NullReferenceException. Filtering a category for a host that has no items of its own also throws. The root designer can defer a decision with a Custom filter match, and if that designer does not implement IToolboxUser the check crashes. Each of these should return a sensible result instead: items removed everywhere, empty results, or the item rejected. The toolbox should stay usable across designer lifetimes.

In RemoveToolboxItemsForDesigner, each item in the host's list is taken out of the global toolboxItems list and OnItemRemoved is raised. The per-category lists in toolboxByCategory are never touched, so a category query still returns items whose designer is gone. I will also remove each item from every ArrayList in toolboxByCategory.Values. ArrayList.Remove does nothing when the item is absent, so I do not need to track which category an item sits in.

In the category branch of GetToolboxItems, the hashtable lookup gives null for an unknown category, and reading Count on it throws. I will size the array as zero when the list is null and skip the CopyTo, so the caller gets an empty ToolboxItemCollection. In the overload that filters a category by host, a real host with no entry in toolboxByHost also yields null, and the foreach then fails. I could add a null check there, but that would still drop the ALL_HOSTS items for a real host, and those items belong to every host. I would rather build hostItems from the service's own GetToolboxItems(host), called through the IToolboxService interface. That is probably the method that merges the host's items with the shared ones. I still need to confirm that it handles a host with no entry, and that it returns both sets. If it does, both bugs are fixed through one consistent code path.

In the filter check, a Custom match casts the root designer to IToolboxUser and calls GetToolSupported without a null check. A designer that does not implement the interface cannot give an answer, so I will reject the item. Accepting it would put tools on a designer that never agreed to them.

Tests should cover several cases. After a designer is removed, a category query should no longer return its items. An unknown category should give an empty collection. A host with no items of its own should get the ALL_HOSTS items that match the category. A Custom filter match on a designer that does not implement IToolboxUser should report the item as unsupported rather than throw. The doc comments above these spots describe the old crashes and need rewording to match the new behaviour.